On the settings page, three controls misbehave. Moving the music slider overwrites the saved effects volume and changes how loud effects play, so the music setting is never kept. Tapping the back button does nothing and leaves every button on the page dead until it is reopened. Tapping the user agreement button does the same. Back should return to the menu just as home does. The user agreement should ask before leaving the app, like the privacy link, and then open the agreement page for the player's language. The music slider's value should be saved and restored without affecting effects.

Right now `HandleSliderChange` is shared by both sliders. It reads `UIProgressBar.current` as a `UISlider` and always writes the value under `KEY_VOLUME_SFX`, then sends it to the effects volume. So dragging the music slider silently replaces the effects volume. The music value is never stored under its own key, which means it can't be restored after a restart. The game plays no music, so the music value exists only so the slider can show it again.

The navigation and selection handlers share one failure. Each one clears `_buttonsEnabled` before branching, and only a later re-enable sets it again. `nav.backButton` is wired but matches no branch, so a tap on it locks every button on the page. `settings.userAgreementButton` does the same in the selection handler. In both cases the button reaches the handler, disables input, and nothing follows.

For the slider, I'll check whether the current slider is `volume.musicSlider`. If it is, I save under `KEY_VOLUME_MUSIC` and return before any effects call. Giving each slider its own callback would also work, but it means rewiring them. A single early branch keeps the one entry point both sliders already use. Before relying on it, I need to confirm that `KEY_VOLUME_MUSIC` exists and that the page loads the music slider from it when it opens. The initial value shown is probably read from there already, but I'll check.

Back should do exactly what home does: hide the page, re-enable, and track the same home interaction. Adding `nav.backButton` to the home condition avoids a second copy of that branch. For the user agreement, the flow matches the privacy link: show the leaving panel, attach yes and no, and open a localised URL on yes. Duplicating that branch would duplicate the panel wiring. I'd rather take both buttons in one branch and remember which link the yes should open in a new field, `_leavingLink`. That field holds the localisation key, either "Setting.PrivacyBody" or "Setting.UserAgreementBody". The yes handler then localises whatever was stored, and the tracking label switches between "privacy policy" and "user agreement". The field is always set just before the panel is activated, so yes can't open a stale or empty key when reached through the normal path. Every language also needs a "Setting.UserAgreementBody" entry, or the localiser will hand back something that isn't a URL. That probably lives in the localisation data, which I need to check. The class summary and the slider comment should be updated to describe the new behaviour.

One edge case is tapping privacy, answering no, and then tapping user agreement. The field is simply overwritten by the second tap, so yes opens the agreement. Escape already leaves the page even while a question is open, and nothing about that changes.

Tests should pin down several things. After sliding effects to 0.3 and music to 0.8, then restarting, effects play at 0.3 and both sliders show their own values. With a German culture, tapping the user agreement and then yes opens the de_DE agreement link, right after the privacy link opens its own. From settings, tapping back lands on the menu, just as home does.